Inserting a new channel into the device channel table does not always reject an entry that clashes with an existing channel. With a channel selected, the channel right after it escapes the check. Every insertion should be checked against all existing channels, so bad entries cannot get into the table.

On insert, the code works out intChannelNo: the selected channel's number N, the table length when nothing is selected, or 0 for an empty or null table. It then calls mCheckDataDeviceChannel(intChannelNo + 1). That argument is the 1-based number the new channel will carry. The check probably uses it to leave out the channel being edited when it compares, which suits an update. On insert, though, no existing row is the new channel. Number N + 1 belongs to the channel just after the selection, so that row is never compared. With no selection, Length + 1 matches no channel, so the gap only shows when a selection has a channel after it.

I will pass 0 instead. No channel carries that number, so every row gets compared. Changing the comparison inside mCheckDataDeviceChannel would risk the update path. mInsertDataDeviceChannel still gets intChannelNo. A test should select channel 1 of two and insert an entry copying channel 2's settings. It should expect an error message and no new row.